The clip loader and the clip class use terse names: a single-letter field holds the per-frame animation values, and the loader sums into two-letter locals. The names should say what they hold, so that the hips-offset and foot-spacing averaging is readable. Behaviour must stay exactly the same.

Today each clip's raw data sits in a field called F, a flat array of Frames times Clip.N floats read straight from the binary reader. The loader then walks every frame, summing value 1 into sx for the hips mean and half the gap between values 18 and 21 into sd for the foot spacing. It divides both sums by Frames to set HipsMean and FootX, and stores the clip under its name so that a later duplicate wins. None of this is wrong. The names just force a reader to work out what F, sx and sd mean, even though nearby comments already explain it.

This is a pure rename: F becomes Values, sx becomes hipsSum, sd becomes footSum. Renaming the field also means changing the interpolation in the clip class, which reads F at frames a and b. Anything else in the project that touches F probably needs the same edit, and the compiler will flag it. The zero-frame case still gives NaN means, and that is deliberately left alone. A test would load a small clip and check that Values, HipsMean and FootX match what they were before the rename.